The test classes still point to numbered "jobs" in their comments, for example "Jobs 21 to 23" above CheatTests and "Job 21:" before a test. Those numbers mean nothing to a reader who lacks the list they came from, and the numbering will drift out of date. The comments should describe the behaviour under test in plain words, with no job numbers, across all the test classes.

In CheatTests the class header reads "Jobs 21 to 23: cheats, sign-in and achievements, data files." Three test comments also begin with "Job 21:", "Job 22:" and "Job 23:". Each of those prefixes is followed by a sentence that already describes the behaviour, such as the cheat screen turning cheats on and the warp turning them off. The numbers add nothing. They refer to a planning list the code does not carry, so I want them gone. The same pattern shows up in the other test classes: DamageTests, HeroTests, PieceTests, StartTests, MenuTests and LevelTests. Those need the same cleanup so the suite reads the same way throughout.

In this file I will only strip the prefix and capitalise the first remaining word. The header keeps its list of topics, and the test descriptions keep their wording. I could rename tests or reword the descriptions, but that is out of scope. Where a comment is nothing but a job number, as in HeroTests and PieceTests, I will delete the whole line instead of leaving an empty comment. Where a header gives its topics in brackets after the job numbers, as in DamageTests, I will write the topics out as plain words instead. All of these edits touch comments only, so no test behaviour changes. The existing tests just have to compile and pass as they do now.